When a private character model fails to load partway through, for example because its diffuse PNG is truncated or does not decode, the loader throws but leaves the mesh it already built, and any texture it created, alive in memory. Nothing refers to them afterwards. Repeated failed loads keep piling up these orphaned Unity objects. A failed load should clean up whatever it created before the error reaches the caller. A successful load should behave exactly as it does now, with the finished result cached and returned. Similar leaks on error paths elsewhere in the visuals code should also be closed.

Right now the loader builds the mesh, sets normals or recalculates them, and recalculates tangents and bounds. Then it opens the diffuse PNG in a using block and creates the Texture2D and Material inside that block. Several things can throw after the mesh exists: the short-read check raises EndOfStreamException, LoadImage can fail and raise InvalidDataException, and the later normal-map and other steps have their own checks. The cache is written only at the very end, so on any of these failures the mesh and texture are left behind with nothing holding them. The using block closes the stream, but Unity objects are not disposed that way.

I'll declare the texture before the using block, starting as null, so a handler can reach it. Then I'll wrap the block in a try whose catch destroys the mesh, destroys the texture if it exists, and rethrows. I'm choosing catch-and-rethrow instead of finally because on success both objects belong to the cached result and must stay alive. Only the failure path should tear them down. The texture check relies on Unity's implicit bool, which covers both cases: a failure before the texture is constructed, and a failure after. Rethrowing keeps the original exception type and message for callers. The same cleanup pattern goes into the GTG texture loader, which should destroy a texture that fails LoadImage, and into the GTG effect build, which gets a try around the layer loop. The locomotion sampler also needs to release its Addressables handles on each early throw and in its finally block.

A test should feed a model whose diffuse file is corrupt or truncated. It should check that the exception still surfaces, that nothing is cached for that key, and that no stray Mesh or Texture2D from that load remains afterward. A valid model should still load and be cached as before.